Code outside this sequence class's assembly needs to pass an input gate to a sequence's dialogs, both for the dialogs' buttons and for the pads that scroll their text. That code cannot do so today because these entry points are only visible inside the assembly. They should be callable from other assemblies so input routing can be set up wherever the sequences are driven.

CsequenceBase has SetDialogInput and SetDialogScrollInput. Each walks _dlgConv, if it is not null, and calls SetEventSystem or SetPadEventSystem on every dialog. Both are declared internal, so callers outside the assembly cannot reach them. The plan is to make both public. Another option is InternalsVisibleTo, but that ties the assembly to named friend assemblies. These are plain setters with no side effects beyond the loop, and the null guard already covers an empty or missing _dlgConv, so exposing them carries little risk. The call sites that will use them are in other files and still need a look.

While in the file, I am also rewriting the two null-coalescing defaults for btn and item, where the dialog info is built, as explicit null-check conditionals. This probably matches the style or toolchain used elsewhere in the project. It must keep the same behaviour: a null btn or item still becomes an empty array, and a non-null one is stored as is. A test should call both setters from outside the assembly, including on a sequence with no dialogs, and check that null button and item arguments still produce empty arrays in the added info.